The report-log database context can still be injected directly as a transient instance. That lets consumers end up with contexts nobody disposes and whose lifetime is unclear. I want every consumer to obtain report-log contexts only through the factory delegate, so creation and disposal are explicit.

The registration currently wires up three things for ReportLogContext. There is a singleton IDbContextFactory backed by a SQLite file beside the executable, whose name includes testname. There is a transient IReportLogContext that calls CreateDbContext on that factory. There is a singleton Func<IReportLogContext> that hands out the same factory's CreateDbContext method. Having two ways to get a context is the problem. A transient that a singleton service resolves, or one the root provider resolves, lives as long as its resolver, and the container may track it for disposal rather than the caller. Each context should instead be short-lived and disposed by whoever asks for it.

I am dropping the transient registration and keeping the Func delegate as the only entry point, rather than changing the transient's lifetime to scoped. This app probably has no natural scope, and the factory delegate already covers every need. After this, anything that takes IReportLogContext in its constructor fails to resolve. I still need to find such consumers and switch them to Func<IReportLogContext> with using-disposal. A test should build the container and assert that Func<IReportLogContext> resolves and yields a fresh context on each call. It should also assert that a direct IReportLogContext is no longer registered.